Several UI tests drive the export dialog the same way to write the grid to a CSV file. Each one repeats the same three steps: pick the CSV format, type the path, press export. Put this user action in one place so the tests stay short, and so that a change to the dialog needs fixing only once.

In FrmListSipCarTests, the sales button on the panel opens a list. Before clicking the group header button, the test registers a handler through AcilincaYap(Of ObredexForms.FrmExport). The handler sets cmbFormat to "CSV", puts dosya in txtDosya and clicks btnDisaVer. The same lambda appears, apart from its parameter name, in SiparisListTests, AnketTests, MusteriSikayetTests and SiparisKalemListTests, some through Acilinca rather than AcilincaYap. SiparisKalemAraclariTests does the same steps inline on the last open FrmExport. I want one shared helper in the Oturum module that returns this as an Action(Of ObredexForms.FrmExport). Every call site can pass it along or invoke it directly.

Returning an Action is better than a Sub that takes the dialog. It fits the callback parameter of AcilincaYap and Acilinca. It can also be called directly in the case where the dialog is already open. Type inference should then pick FrmExport without the explicit Of clause, but I still need to check that AcilincaYap and Acilinca infer it. Behaviour must not change: the tests should still find the expected rows in the file they read back.